Our report tests reach straight into the database through InformesContables.Ejecutar to seed and clear tables such as conUnidadNegocio, preGrupos, preValores, conComprobantes, honEncabezado, conCtacte and conFactores. That raw SQL execution doesn't belong on the reporting test helper. Move these tests onto the general database execution entry point so the reporting helper keeps only report-specific fixtures. Test setup and behaviour must stay exactly the same.

Right now the setup code in this test, and in its sibling report tests, sends every raw statement through InformesContables.Ejecutar. That covers the DELETE of preGrupos and preValores rows for the period, recreating the 'CASA MATRIZ' business unit, and inserting the budget group and values. The same class also holds domain helpers like Limpiar, Cuenta and Comprobante. So the report helper has become both a fixture builder and a generic SQL runner, which blurs what it is responsible for.

I'm switching the generic SQL calls to SentBaseDatos.Ejecutar. It takes the same shape: a SQL string with @p0-style placeholders followed by positional values. That means each call keeps its exact text and arguments, and only the receiver changes. The calls to Limpiar, Cuenta and Comprobante stay on InformesContables because they encode domain setup, not plain SQL. I'm not adding another wrapper on InformesContables that forwards to SentBaseDatos. That would keep the mixed responsibility and leave two names for one job.

The same replacement has to happen in every test file that uses InformesContables.Ejecutar. That includes the private Linea and Boleta helpers that insert conComprobantes and honEncabezado rows, and the foreach loops. Once nothing calls InformesContables.Ejecutar any more, it can probably be removed, but I still need to check for other callers across the project. The edge case I care about is parameter binding: SentBaseDatos.Ejecutar must map @p0..@pN to its arguments in the same order and with the same types, decimals and DateTime included. The existing tests already pin this down. If the report totals, such as the 800 posted against the 1000 budget, still come out the same, the move is behaviour-preserving.